Logging calls throughout the code go through an unclear entry point, dVzA.TVzO, which makes them hard to find and read. They should route through a clearly named logger, Logging.Logger, everywhere, with no change to what gets logged or when.

In this file there are two logging calls. One is in a catch block that logs any caught exception through dVzA.TVzO.cVzH. The other is in a setter: when WcL1(null) reports true, it logs the change of hovered widget through dVzA.TVzO.zVzF before assigning pcYn. The same pattern shows up in many other files, covering cVzH, zVzF, YVzs, nVzi and LVzK. I want each call to go to the matching method on Logging.Logger. The arguments, the surrounding conditions and the control flow stay exactly as they are.

I write it fully qualified as global::Logging.Logger rather than adding a using directive. A namespace or type in these files could shadow Logging, and the fully qualified form sidesteps that. The rename only works if Logging.Logger exposes every method with the same signature, so that still needs checking. Any leftover dVzA.TVzO references in unseen files also need hunting down. A test should pin down that log output for an exception and for a hovered-widget change is unchanged.